The comments above the `SystemFunctions` switch cases still use old names. They say "Undefined" for `Invalid` and "Project" for `Facility`, and comments elsewhere mention Product and Default groups. The comments should use the current enum names so readers aren't misled about which case they are looking at.

In this service there are two switch blocks on `SystemFunctions` that share the same shape. The `Invalid` case adds `CMResources.Warning_InternalError` to `setErrors` and returns. The `Facility` case adds `doc.ProjectInformation` to `elementList`. Each case has a one-word label comment, and those labels still use older names: "Undefined" and "Project". The enum members were probably renamed at some point and the comments were left behind. Because the `Facility` case pulls in `ProjectInformation`, the "Project" label is an easy one to take at face value.

The fix is to relabel both blocks with the enum names, `Invalid` and `Facility`, and not to describe what each case does. That way each label matches the case keyword next to it. The view model's tab-selection comments have the same drift. They mention Product and Default groups, which should become Element and Facility to match the `SystemFunctions.Facility` check in `forceDefaultTab`. I'm not renaming the `forceDefaultTab` identifier itself. Nothing changes behaviour, so no test is needed. The other comments in the remaining cases still need a look for stale names.